Three gaps in budget form making need closing. Saving a budget figure too large for its column should fail cleanly with a readable resource message, not a database error or a silently stored value. Callers need a list of organs, with code and name, that can be narrowed to those relevant for auditing, and that says whether the list covers all organs. When a form is made again for an organ, rows added dynamically on the earlier pass should be cleared first, so stale projects do not linger next to the template rows. Tests should cover all three.

SaveBudgetData already turns away some bad input with a message left in ShareString. An unknown version such as "V99" gives false and the "Making.5009" text, and nothing reaches the organizer. A figure like 1e15m against version "V02" is not caught up front, though. It probably gets as far as the insert and fails there with a raw overflow, or worse. I want the save to check each amount against the column's range before writing anything. On failure it should return false and set ShareString to the "Making.5101" resource string, following the same pattern as the version check. The data-access layer and the resource file both need updating for this, and the new string has to exist under that key.

For organs, the present GetAllOrgan overloads take a version, a user and a level, and return a quoted code list such as "'0202'". Screens that list organs need rows instead, with cOrganCode and cOrganName. They also need an audit switch and an out flag that says whether every organ was returned. In the existing scenario, the non-audit list holds 0201 and the audit list holds 0202 but not 0201. That lines up with the forms under "V03" and is what the test should assert. I'll use Contains and DoesNotContain, not exact lists, so other seeded organs don't make the test brittle.

For dynamic rows, the MX04 scenario saves rows whose cCaliberCode2 is a project code, and GetSingleRowData returns P0101 and P02. I mark the second row bDynamic before saving. That marks a row added during making, not one that came from the template. Making the form again should first delete only the bDynamic rows for that version, form and organ. After that only P02 should remain. Deleting every row would lose the template-backed data, and deleting by project code would couple the cleanup to calibers, so going by the flag is the right scope. I still need to confirm that the save writes bDynamic through to storage, and to find where the making flow should call the reset.

The tests should pin down the false return and exact message on overflow, the organ-list filtering in both directions, and that the reset leaves non-dynamic rows alone.